A UI test that starts the application through `Program.Main` and closes the main window from a timer can hang under Mono. Closing the window does not reliably end the message loop. The test should always finish once the main window is gone, so the suite does not stall.

Right now the timer tick, once `main` and `shown` are both set, stops the timer, records `main.Visible` into `goesOn` and calls `main.Close()`. The test then relies on `Program.Main` returning by itself. It probably runs a message loop again after the form closes, and the quit message can be missed there. When that happens `Main` never returns, and since the timer is already stopped nothing else can break out. My fix keeps the timer running after the close. A `closing` flag stops it from closing twice. On a later tick where `main` is null, it stops the timer and throws an `OperationCanceledException`.

Under Mono, tick handlers run outside the window procedure, so the exception unwinds out of `Main`. Reflection wraps it in a `TargetInvocationException`, and I filter that on the inner type. Any other failure still surfaces, and the existing `finally` cleanup keeps running. A test should confirm the run ends and `goesOn` keeps the value read before closing.